The street-scroll test stops at the second street change without checking the meteor. It should also confirm that after the second change a meteor is present at the expected position. That way, regressions in meteor spawning or movement around that change get caught.

The test StreetScrollsAndChangesAtTenAndAgainAtTwenty plays the game with scripted input. It waits 40, shows the scene, waits 22 and shows it again. It then splits the output on "GameManager (". It counts "boomClip" occurrences before "Smoke1" and "Smoke2" to confirm street changes at ten and twenty. It also checks that the second dump contains main_ground_3 and main_cloud_3. Nothing checks where a meteor is after the second change, so a broken meteor there would pass unnoticed.

I want to assert that part[2] contains "Meteor (-2.61, -2.42". I match only a prefix of the position so the check does not depend on the rest of the line. For a meteor to be at that spot at the second dump, the second wait probably has to grow from 22 to 24.5. I need to check that the longer wait still leaves the existing assertions true: twenty booms before Smoke2, and the street-3 ground and cloud in part[2].